The catalog import plugin probably no longer builds, because two calls in its import routine pass named arguments that no longer match the parameter names of the methods they call. The import code needs to compile again and behave as it did before.

In the catch block, the general-failure path calls argUserLog.LogError with I18N.CATALOG_IMPORT_GENERAL_FAILURE, ex.Message, and a named triggerPopup: false. After the import, the summary call passes the VariantImportResult counts and a named catalogTotal taken from catalogProperties?.MediaCount ?? 0. The parameters on those methods probably now carry an "arg" prefix, which is the convention this file already uses (argUserLog, argProcessor). If so, both named arguments fail to resolve and the file won't compile.

For the summary call I keep the argument named, now argCatalogTotal, because a bare MediaCount value after several counts would be hard to read. For LogError I pass false by position, so the call no longer depends on that parameter's name. I still need to check that the popup flag is the third parameter of that LogError overload, with no optional parameter before it, so that false doesn't bind to the wrong parameter or pick another overload. Any test should confirm the build and that a general failure still logs without a popup. It should also confirm the summary reports the media count, or 0 when catalogProperties is null.